In the hero-adjacency check for the "相连" (connected) and "不相连" (not connected) condition modes, the local flag has a misspelled name, `isConnid`. It should read clearly as "is connected" so the condition logic is easier to follow and maintain, with no change in behaviour.

Inside the block for condType "不相连" or "相连", a boolean starts false. It turns true as soon as one grid from the hero entities' grids is found in gridS, and that exits both loops. After the pooled heroS list is released, the flag is compared with the condition type to set res. Its current name, isConnid, is a misspelling. It is hard to read next to the comment about connected and not-connected modes, and it is easy to mistype. I'll rename it to isConnected everywhere it appears: at the declaration, at the assignment inside the inner loop, at the outer break check, and in both final comparisons.

This is a pure rename of a local variable. The loops, the pool releases and the res logic stay the same. The variable is local to this block, so no other code depends on its name. A quick grep for the old spelling is still worthwhile in case a similar block elsewhere copied the same name. Existing tests of this condition should pass unchanged. Connected heroes should give true for "相连" and false for "不相连".